The folder browser page loads any valid path typed into the path box, so users can browse folders outside the container folder. Browsing should stay limited to the default container folder and its subfolders, and paths outside it should simply not load.

Today the handler trims txtPath.Text and calls load on it whenever IsValidPath accepts it. Nothing ties the path to the container, so any existing folder on the server can be listed. I want a second condition: the path must resolve into the folder returned by CommonProcess.Instance.GetDefaultContainerPath(), or to that folder itself.

A bare StartsWith on the raw strings would be fooled in two ways. Relative segments like ".." would slip past, and a sibling such as "ContainerOld" would match the prefix "Container". So I resolve both sides with Path.GetFullPath, strip trailing slashes and backslashes, and append one directory separator before comparing. That keeps the root itself allowed while rejecting siblings. The comparison uses OrdinalIgnoreCase, which probably suits Windows paths. I keep IsValidPath as the first check so an invalid path never reaches GetFullPath. GetFullPath can still throw on odd input, and the existing try should catch that, though what the catch does still needs a look. Tests should cover the root, a subfolder, a sibling with a shared prefix, a ".." escape, and a case-only difference.